The dressing-room test classes each carry their own copy of the same small helper. It opens the winter room and turns bare method names into "press Dressing" commands with a short wait between them. RoomMenuTests, AuthorsTests and AdvertTests have identical copies. DressingTests builds the same sequence by hand from its own Winter constant and Press helper. If the way into the room changes, for example the click point or the 2.5-second wait, every class has to be edited and they can drift apart. I want one shared way for tests to enter the dressing room and script presses, so every room test starts the same way.

Today RoomMenuTests defines a private static Room(params string[] steps). It prepends "click 200 580" and "wait 2.5", then maps each step. A step that contains a space, or is exactly "show", passes through unchanged. Anything else becomes "press Dressing <step>" followed by "wait 0.05". AuthorsTests and AdvertTests carry the same body character for character. DressingTests reaches the same sequence differently: a Winter constant, a Press helper with the same expansion, and manual Concat/Append chains.

The duplication exists because each test file grew its own copy. Nothing in the behaviour needs to differ between them. Every caller wants the same prefix and the same expansion rule. The natural home is the shared Play test driver, which already hosts static helpers like Shows and Object. So I'll add a public static Play.Room with exactly this logic and point every call site at it.

Another option is a base class for room tests. That would force an inheritance hierarchy onto xUnit classes that currently have none, just to share one function. A static on Play matches how Shows and Object are already used, so I'm not choosing the base class.

The rewrite in this file is mechanical: each Room(...) becomes Play.Room(...) with identical arguments, and the local definition goes away. The expansion rule has an edge worth keeping. Anything with a space, such as "wait 1", "level 1", "press RateUs ClickYes" or "mouse Cap_1 down", is passed through, and "show" is the only single-word command that is not a Dressing method. If Play.Room's rule drifts from this, tests would silently send "press Dressing wait" or similar. The shared version must keep the exact condition.

DressingTests needs more than a rename. Its Winter8 array should hold plain method names instead of pre-expanded Press output. Its loops, Take/Skip chains and Concat/Append chains become single Play.Room calls. Any slicing of Winter8 must be recounted, because the elements are no longer press/wait pairs. The old Take(14) counted expanded commands, and that count probably becomes an item count over the bare names. Its private Line helper may also go if nothing still uses it, and I still need to check that. AuthorsTests and AdvertTests get the same rename. In AdvertTests, while I'm touching the cross-fade test, I'll extend it with one more "wait 15"/"show" cycle. That checks the adverts keep cycling after fading back: our advert's alpha should sit strictly between 0 and 1 again.

For verification, the existing assertions are the pin. Positions like pos=70,-570 for ExitBut, the language texts, the hardness and volume sprite sequences, the reload level and the RateUs activation must all hold exactly as before. That shows Play.Room emits the same command stream as the old local helpers. The DressingTests count check, 2 * items.Length shows, confirms that the "show" pass-through still works inside a long generated sequence.